The code still refers to the `GCGame` namespace for `ResourceType`, and some files still import it. Other files also import `Item` or use fully qualified `Config.Database` names. The project should compile cleanly with these stale namespace references gone, so that `ResourceType` and database config types resolve from where they now live.

In `DailyListPanel` the award-icon setup calls `UIResourPath.SetAllIcon(GCGame.ResourceType.Item, ...)`, and the file carries `using GCGame;`. Several other files also import `GCGame` or `Item`. `WingOneTouch` spells out `Config.Database.Cfgitem` and `Config.Database.Cfgwing`. I take these as leftovers from an earlier namespace layout. I expect `ResourceType` now resolves through one of the namespaces the file already imports, probably `Common` or `UICommon`, and that the config classes live under `Database`. That still needs a check against where those types are actually declared.

The smallest fix is to drop the dead `using` lines and shorten the qualified names so they resolve through the imports that remain. I'd rather do that than add aliases or move types back. I also need to confirm that no other file still qualifies `GCGame.` or pulls in `Item`. An unqualified `ResourceType` could clash if two imported namespaces both define it, so a full build is the real test. Behaviour should not change: the item icon and quality background for daily awards should still render the same.